Logging an error to the registry leaves RegistryKey handles open. The initial key, every intermediate subkey created or opened while walking the path, and the final key are never closed. Repeated error logging should stop leaking these native handles.

Right now the registry error handler opens a starting key. On a 64-bit OS it then reassigns `key` to SOFTWARE\Wow6432Node without closing the first key. For each path segment it calls `CreateSubKey` and throws away the returned RegistryKey. It then replaces `key` with `key.OpenSubKey(subKey, true)` and drops the parent. After `SetValue` the final key is also left open. Every call leaks several handles until finalization, which matters because errors can be logged often.

I'll close each handle at the point where it stops being needed. Before the Wow6432Node reassignment I close the old key with `key?.Close()`. I close the result of `CreateSubKey` right away. In the loop I keep the parent, open the child, then close the parent. After `SetValue` I close the final key. I'm not rewriting this into nested `using` blocks, because the loop reassigns a single variable. The catch still swallows exceptions, so on failure the current key still leaks. That path probably needs a follow-up `finally`. A test should log repeatedly and check that the value is written under the full path.